In GetScretIDFrom, the local names are misleading. The packet writer is called pRead, and the byte buffer is called pxxx, so the function is harder to read than it should be. Rename them to say what they hold. The output must not change.

GetScretIDFrom builds a PacketWriter of 1024, turns a null account into an empty string, and writes the account with AddString. It then takes the packet bytes and joins each byte into a comma-separated string, with no comma after the last byte. The writer is named pRead even though it only writes, and the byte array is named pxxx, which says nothing. A reader could easily think this code parses input. I rename the writer to pWriter and the buffer to pData, in the same way as the other naming cleanups around the UI classes.

This is a pure rename. Both variables are locals, so nothing outside the method is touched. The loop still stops at GetPacketSize(), the separator condition stays at GetPacketSize()-1, and the null coalescing stays as it is. I keep the method's own misspelled name because callers depend on it. A test should confirm that a null account and a known account give the same strings as before.